The integration tests, city tests among them, pick out the client's requests to the fake server by bare numbers such as 1008, 1122, 1150, 1156, 1299, 1009 and 1123. A reader can't tell which message a number means without looking it up. If a message ID is ever renumbered, the tests silently check the wrong request or nothing at all. The tests should name each request by the same message identifiers the client uses, so that intent is plain and the tests follow any change to the protocol's numbering.

In the city tests, requests the client sent are matched by comparing `m_usID` against raw literals. Some are used inside `First(r => r.m_usID == 1008)`, some inside `Assert.Single` predicates, and some are cast with `(ushort)1150` before going into `Assert.DoesNotContain` or `System.Array.IndexOf` over the array from `Sent(game)`. Each number stands for a client-to-server message. The only hint of which one is the surrounding test step, plus one comment ("1299 -> 5218"). Nothing ties the numbers to the client's definitions.

The client already has a `MessageKind` enumeration with names like `ID_C2S_REQUESTVERIFYTOKEN`, `ID_C2S_USEHANDGOLD`, `ID_C2S_BUY_FATIGUE_REQ`, `ID_C2S_RegisterName`, `ID_C2S_REQ_BIND_ACCOUNT`, `ID_C2S_REQUESTVERIFYSIGN` and `ID_C2S_GETACTIVITYDATA_REQ`. The plan is to use those members in place of the literals, cast to `ushort` wherever the comparison or collection expects one. `m_usID` and `Sent(game)` deal in `ushort`, and an enum won't compare with them implicitly. So the result is `r.m_usID == (ushort)MessageKind.X` and `(ushort)MessageKind.X` as the element searched for. I could add a helper or overloads that take `MessageKind` directly. But the existing helpers in other test classes (`Count`, `Body`, `TaskTests.WaitForRequests`) already take `ushort`, and casting at the call site keeps every helper unchanged. So I'll cast rather than add overloads.

The risk in this change is choosing the wrong member for a number. Each mapping has to be checked against the enum's actual values, not guessed from the test's wording. 1008 is the token verify, which the Facebook login test reads for "fbplayer". 1122 is the gold hand use, whose first body byte must be 0. 1150 is buying fatigue, which must never be sent when diamonds run short. 1156 is the name registration, whose body carries "Hero2". 1299 is the account bind. In the reconnect test, 1009 is the sign verify and 1123 is the activity data request expected after it. Where the enum's casing differs, as with `ID_C2S_RegisterName`, I keep it exactly as the enum spells it. The cast also has to wrap the whole member. If I cast the wrong operand, a `DoesNotContain` assertion would just pass and prove nothing.

The behaviour of the tests should stay identical; only the spelling of the IDs moves. The reconnect test still takes the index of the verify-sign request, asserts it is greater than 0, and looks for the activity request after it. It also still reads `game.Server.Requests()[verify]` to check the "sign-10001" prefix. The other assertions (port 18090, the HTTP verify path, screen text) are untouched.

The same literal-to-name swap belongs in the other test classes too: login, activity and union tests all use raw IDs the same way, e.g. 1004, 1100, 1125, 1185, 1216–1219. Those classes need the same `(ushort)MessageKind.…` form, including inside `new ushort[] { … }` arrays and `Where` filters. The test project also has to see the `MessageKind` type, which probably already works because of how the tests reach the client assembly. That still needs a look.

Since this only changes how IDs are written, the existing tests are themselves the check. Each should still pass against the fake server. A mismapped member would show up as a `First` that finds nothing, or a body assertion that fails, though a wrong member in a `DoesNotContain` would not. I'll compare each enum value with the literal it replaces while editing, and not rely on the runs alone.